The leaderboard keeps zero-based ranks in RankInfo.Rank, and each row adds one only for display. Anything else that reads Rank gets the wrong number, for example hiding the effects of the top three bars while the reward chest plays. Rank should hold the true one-based rank everywhere.

Today StateRank stores each entry's rank shifted down by one. Entries scoring above the player get i, entries at or below get i+1, and the player gets myRankIndex - 1. RankItem.Init then shows Rank + 1, with a comment saying rank counts from 0. The display is correct, but the stored value is not the rank a person would mean. Code that picks out "ranked 1 to 3" from Rank probably picks the wrong bars. I could add +1 at each such consumer instead. That spreads the conversion around, though, and the StateRank comments already talk about 1-based ranks and a myRankIndex that starts at 1. So I make the stored value one-based at the source.

StateRank then sets i+1 for entries above the player, i+2 for entries at or below, and myRankIndex for the player. The gap stays as before: scores 90, 80, 70 with the player at 85 give 1, 3, 4, and the player goes in at rank 2. The insert index becomes Rank - 1. RankItem has to show Rank as it is, or every label reads one too high. A test should check that after clicking RewardBtn exactly three bars in Grid have their effect hidden, and that the rank labels still read correctly.